Lua scripts cannot buy skill points today. The C# facade already exposes skill upgrades, quality ups and star ups to Lua, but there is nothing a script can call to purchase skills and be told when the server answers. The skill screen needs that: a call it can make with just a callback, reported back the way the other card requests are.

The wrap class registers each facade method as a LuaMethod in its table, next to RequestSkillUp, RequestQualityUp and the rest. Each method gets a static callback marked MonoPInvokeCallback. That callback checks the argument count, reads the arguments off the Lua stack and calls NToLuaInterface. Any exception is handed to SetPendingException. The facade gains RequestBuySkill(LuaFunction callback), which forwards to NRequest.RequestBuySkill through Done(callback). So the Lua side has to be bound by hand in the same pattern. I could regenerate the whole wrap instead, but that would churn unrelated entries, so I add the single binding.

The binding takes exactly one argument, the Lua function at stack index 1. It calls CheckArgsCount(L, 1) and GetLuaFunction(L, 1), then returns 0, because results come back through the callback and not on the stack. I register it beside RequestSkillUp. The name must be exactly "RequestBuySkill" so scripts find it. NRequest.RequestBuySkill still needs a look to confirm it exists and takes a completion delegate. A test should call the method from Lua with a function, then check that the callback fires once the server replies. It should also check that a call with the wrong number of arguments raises a Lua error instead of crashing.